When a 12d token that should hold a yes/no-style value or a left/right-style value arrives with an empty raw value, the parser crashes on an index exception. An empty value should be reported as an unexpected token, the way other bad input is, so parsing can carry on.

Both parsing paths end in a switch on token.RawValue.ToUpperInvariant()[0]. The first is the boolean one, where false-like and other indicators are matched by first character. The second matches left-like indicators. The existing comment already admits that an empty raw value would throw on that index. A null RawValue would also fail, earlier, on ToUpperInvariant. Earlier checks in each path already call HandleUnexpectedToken and return null for other bad cases. Reporting empty input the same way keeps error handling in one style. An exception would instead escape from deep inside the parse.

I'll add a string.IsNullOrEmpty guard right before each switch. It calls HandleUnexpectedToken(token) and returns null, and I'll update the comment to match. I won't default empty to false or left, because that would quietly invent data. Non-empty values with an unknown first character keep their current behaviour. Tests should give both paths an empty raw value and, if possible, a null one. They should check that the unexpected-token handler fires, that null comes back, and that nothing throws.